On the TL-X/J time-setting screen, pressing 设置运行模式 after another time-setting screen has been opened and closed in the meantime should still write the run mode to the device exactly once. The single write should come from the screen the user clicked, and the user should get exactly one 设置成功! message. A closed screen must not add writes or messages, because a duplicate write reaches the device and the extra dialogs confuse the user.

The click handler behind button2 takes the mode from comboBox1 and sends a single-register write (function 06) to address 0B DC, the Run_ModeSettings register. It also seems to need a read of that register, which is why the test row is marked Readbit with StartBit 0 and BitLength 4. My suspicion is that each UC_TL_X_J_TimeSetting hooks its handler onto something shared, probably the ShinebusDevice or a static event, and does not unhook it on Dispose. A screen that has been built and closed would then still react when the live screen runs its set sequence. That gives a second 06 write, a second 设置成功!, or a reply that goes to the wrong instance. I still need to look at how the constructor subscribes. The fix I want is to tie each subscription to the life of its screen and release it on dispose. I do not want to guard the handler with a check on which screen is active, because that leaves disposed instances still subscribed.

Other screens that share this subscription pattern need a look too. The test builds and disposes a second screen on the same device, picks TOU模式 (index 1), and clicks. It waits until a message has arrived and five more seconds have passed, so that any late duplicate has time to show up. It then checks that the device output written since just before the run started holds exactly one "<- 01 06 0B DC" and that messages is exactly { "设置成功!" }.